In the camera preview orientation code, the variable holding the angle passed to SetDisplayOrientation is named correctHeight, although it holds degrees (0 or 180), not a height. This misleads readers. The name should say what the value is, and behaviour should stay exactly the same.

When the display orientation differs from prevOrientation, the code starts an int at 0 and sets it to 180 if display.Orientation equals SurfaceOrientation.Rotation180. It then passes that int to camera.SetDisplayOrientation, followed by SetPreviewDisplay, SetParameters and StartPreview. The value is a rotation angle, but it is named correctHeight, as if it were a dimension. That name makes it harder to see why only the 180 case changes it.

I am renaming it to rotationDegrees, which says both what it is and its unit. It is a local variable used in three places inside this block, so the rename stays there and nothing else in this method changes. The gallery code nearby has the same kind of misleading names (columnIndex and orientationColumn for values read from the cursor), and it is being tidied alongside this. No new test is needed beyond checking that the preview still rotates 180 degrees in the Rotation180 case and 0 degrees otherwise.